The connection-lost action fires every time a working connection drops, even while the connection service is already retrying on its own, and it misses failures that happen before any connection was up. It should run only when the status says a forced reconnect is needed.

Today `ListenConnectionLost` pairs consecutive statuses. It runs the action when the previous status is Connected and the current one is anything but Closed. That ignores what the service is doing: a drop it will retry on its own still opens the popup. A status that needs intervention without Connected before it never triggers, for example a failed first connect. `Pairwise` also skips the very first emission. Now that the status itself reports whether it needs forcing, I filter each status on that and drop the pairing entirely.

Closed used to be excluded explicitly. I need to confirm that the player's own disconnect never reports needing force. Repeated needs-force emissions will each run the action, because nothing deduplicates them. The presenter gains handlers for waiting-reconnect, connection-failed and internet-unreachable states. The startup wiring in `Init` and the `ForceReconnect` provider go away here, so where listening now starts still needs a look. Tests should check that a needs-force status triggers the action with or without a prior Connected, that Connected, Connecting and Closed do not, and that disposing the subscription stops it.